The leaderboard window doesn't refresh when the server sends a rank update (the message with mid 5653 listing users, nicknames and scores). Clicking the world button and then receiving rank data should redraw the list with the new entries. Today it keeps showing stale names.

Right now UIPaihang subscribes FillList only to Action_MSG_S2C_Leaderboards in ShowWindow, unsubscribing first so repeated shows don't double-register. It removes that handler again in HideWindow. The window also calls FillList once on show. When a rank message arrives, nothing tells the window, so whatever FillList drew first stays on screen. In the lobby test, after "click worldButton" the server sends a ranks payload with nickname "fay", and the label should then read that name.

The fix is to also hook FillList onto Action_MSG_S2C_Rank. I'll follow the same pattern: unsubscribe then subscribe in ShowWindow, and unsubscribe in HideWindow so a hidden window doesn't keep redrawing or leak handlers. I'm assuming FillList already reads rank data from wherever the message handler stores it. That probably needs a check. The test should feed the rank message and assert that WeixinNameLabel shows "fay".